When CargaDescarga is already running and someone launches it a second time, a second copy starts alongside the first. Only one instance should run at a time. A new launch should close itself on its own, and the copy already running should be left untouched.

The test class Inicio currently covers creating and disposing the main form, but nothing stops or checks a second launch. I need the application to detect that another copy is already running when it starts up, and to exit quietly if so. That check probably belongs at the entry point or in the application startup events. The usual choices are a named mutex or the single-instance setting of the VB application framework. Which one fits depends on how the project starts up, and I still need to look at that.

The test should run the real executable from Pasta with UseShellExecute off. It starts a first copy and gives it a few seconds to initialise. Then it starts a second copy and asserts that the second exits within 30 seconds while the first is still running. The first copy must be killed in a Finally block so a failing assertion doesn't leave a stray process behind.